Applying formatting to a text range sometimes crashes with a null reference, or loses modifiers, when the runs it touches carry no modifier list yet. The binary searches that locate a run can also fail to end, or end in the wrong state, when the search bounds cross instead of meeting exactly. Formatting a range should always succeed, keep the modifiers it was asked to apply, and find the correct run for any character position.

The run lookup narrows left and right over the runs array and breaks out when left == right. The other search loops with do…while(left != right). If an update moves left past right, which can happen around the edges or with a single run, neither condition is met. The loop then keeps going or reads outside the range. I will use left >= right for the break and the post-loop check, and left < right for the do…while, so a crossing counts as convergence. The existing range check after the loop still screens the last candidate, so a wrong hit returns null or -1 instead of a bad run. The comment about the loop's end condition needs to match.

In the apply paths, the branches that merge into an existing run call run.Modifiers.MergeFrom(modList) without checking for null. Elsewhere the code treats Modifiers as optional, so I create an empty ModifierList before merging. Where a new run is split off, the copy is guarded by run.Modifiers != null, but what gets copied is modList. That means a run with no modifiers drops the requested formatting, and it could also copy a null list. The guard should test modList. Tests should cover formatting over runs with null Modifiers, a new run split from an unformatted run, and lookups at the first, last, and boundary positions, including one-run and two-run arrays.